When one power on a card throws while handling an event, the remaining powers on that card never receive it, and the error disappears without a trace. Every power should still get each event, and failures should be reported instead of swallowed.

Right now SendEvent wraps the entire foreach over m_DicPower.Values in one try with an empty catch. The first power that throws aborts the loop, so later powers silently miss the event and nothing is logged. There is a second hazard too. A power's handler may reset the card's powers, which changes m_DicPower while its Values are being enumerated. That throws an enumeration exception, and the blanket catch hides it, so delivery just stops partway.

I'll iterate over a snapshot, a new List<Power> built from m_DicPower.Values, and move the try/catch inside the loop around each power.SendEvent call. Each exception then goes to CoreTool.LogError, and the loop continues with the next power. Because of the snapshot, a power that gets removed mid-dispatch still receives the current event, which I think is acceptable. Any override of this virtual method probably needs a look.

Tests should cover two cases. First, a throwing power placed before a normal one: the normal power still receives the event and the error is logged. Second, a handler that resets the powers: dispatch finishes without an enumeration failure.